The upload task processor still logs with the old prefixed level names such as logINFO, logERROR and the vague logMESSAGE. The rest of the integration services is moving to one short, conventional set of level names. The task repository's update call has also gained an extra argument that the processor does not yet pass. Until both are fixed the processor will not build against the shared logging and repository code, and its log output stays on the old, unclear severity scheme. Bring it in line with both, without changing how jobs are queued, run or cancelled.

The processor logs at many points. It logs at info level when starting worker threads, aborting them, adding a job to the queue, cancelling a job, starting a worker, a worker seeing cancellation after Monitor.Wait, running a job, and in the finally block when a worker ends. It logs at error level for exceptions caught inside the worker loop and in the last catch near the end of the file. One message uses logMESSAGE: the note that the upgradeable read lock could not be acquired and the job goes back to the end of the queue. The processor also calls _repository.UpdateTask twice, each time with two arguments. The first sets Waiting with UploadTaskEventTypes.AddedToQueue when a job is added. The second sets Running with UploadStarted just before the job runs.

The need comes from outside this file. LogLevels is being renamed across the project; the download stream service, for example, moves from logDEBUGGING to Debug. UpdateTask now takes a third parameter. This file has to follow both changes or it will not compile. I could keep the old enum members as obsolete aliases, but that leaves two vocabularies side by side and only delays this same edit. A mechanical rename at each call site is cleaner.

The only real judgement is logMESSAGE, because it has no direct counterpart. The lock-retry message is a routine note that the worker will try again later. It is not a fault, so Info fits better than a warning or error level. This may change what appears under a given logging threshold, so I still need to check how the configured minimum level and any filters treat the new names. Otherwise the mapping is one to one: logINFO becomes Info and logERROR becomes Error. Both exception handlers stay at error level, and the message text does not change anywhere.

For UpdateTask I pass null as the new third argument at both call sites. These two transitions, being queued and being started, carry nothing beyond the event type. Both also clear StatusMessage before the call, so there is no detail to attach. I still need to check what the parameter means in the repository and how it treats null. Other callers, probably the paths that record completion or failure, may want to pass something real there. That is outside this file, but I should confirm none of them silently gets null when it should not.

Nothing else in the file changes. Locking around _locker, the PulseAll after _cts.Cancel, the duplicate-job and missing-job ArgumentException checks, and the requeue path stay exactly as they are. So does the order in which status is set under the write lock. Since the edit only renames levels and adds one argument, a regression in behaviour would most likely come from picking the wrong level, not from control flow.

A test should use a fake logger and a fake repository. Adding a job should record an Info message and an UpdateTask call with AddedToQueue, null as the third argument, Waiting status and a null StatusMessage. Running a job should record UploadStarted and Running in the same way. A job that throws should produce a LogException at Error while the worker keeps looping to the next job. Forcing the lock to fail should log the requeue message at Info. A lighter check is that no reference to the old level names remains in this file.